The worker tests do not drive the cursor the way a player does. They write its hit fields by hand and call the button handlers directly, so raycasting, pointer-over-UI handling and real button presses are never tested. The tests should instead point, press and release through the engine's input and let frames run.

Today the helper that points at a target icon sets isOverMenus, cursorHitObject, cursorHitMenuObject and cursorHitMenuElement on the cursor and then calls SetHighlightFromCursorHit. DragTo calls OnActionDown and OnActionRelease on c.TargetingAction() with a Hover in between. Neither path reaches the cursor's own per-frame picking. Because the tests bypass it, a bug in how the cursor reads the event system's pointer target or its ray hit would go unnoticed. The shared TestWorld helpers now move the mouse and run a frame. Agents get a cursor box, the grid plane gets a collider, and the terrain gets a mesh, so real rays have something to hit.

To match, I point at the icon by setting EventSystem.pointerTarget and running EngineLoop.RunFrame. For the drag I map the targeting action to a mouse button, Mouse0 when it is the primary action and Mouse1 otherwise, and send "press" and "release" through Program.Run. That command sets the key and runs a frame. I do this rather than keep calling the handlers because the goal is the real input path. One thing still needs a look: whether the cursor reads Mouse1 as the secondary action. The tests should pin that a drag from a worker to a target gives the same orders as before.